The last parameter of UpdateStartbuchData is named nwClassId, which reads like a typo, across the interface and its implementations. It should be spelled newClassId to match newPoints and newPlacings. That keeps the signature readable and the parameter names the same everywhere.

Right now UpdateStartbuchData takes startbuchId, newPoints, newPlacings and nwClassId. In this implementation the last argument goes into the ClassId of a JsonStartbuch, which is saved to "/Startbuch". The same misspelled name is used in the interface declaration, in the wrapper that forwards to apiClient, and in the one that forwards to context. Nothing is broken at runtime. The name is just an abbreviation that looks like a slip next to its "new" siblings.

I'm renaming it to newClassId in every declaration and forwarding call, not only here, so that the interface and implementations agree. That matters for named arguments and for IntelliSense. Parameter names belong to the source contract, so any caller that passes nwClassId: by name will stop compiling and would need a look. Positional callers, the JSON payload and the route don't change. No test is needed beyond the build still compiling. If I want anything, a check that ClassId is still populated from the fourth argument is enough.